FrmMain gets its services and dialogs through unclear names. The server check is a method called `f`, and the container handle is `global::A.A.eLt`. The license and user-list forms are resolved as `A.j` and `A.G`, so no one can tell from the code which form opens. The user-list form should come from the application's own service provider under its real type. Everything should read plainly and behave the same.

In FrmMain, the first step awaits `f()` and returns with a warning when it is false, so it is the server-reachability check. I rename it to `IsServerReachableAsync` and keep the warning-and-return path as it is. Each resolution here passes `global::A.A.eLt` to `GetRequiredService`, which is unclear. The rest of the app, for example the form factory code that builds `FrmAccHelper`, uses `Program.ServiceProvider`, so I switch all three calls to that. The dialogs are typed as `A.j` and `A.G`, which hides what they are. I name them `Belvivex.App.Forms.Login.LicenseActivationForm` and `Belvivex.App.Forms.sec.FrmUsersList`. I don't try to rename `A.F`, the manager that supplies the MAC address, or the `A.K` wrapper right now. Their real types still need a look, and renaming them would widen the edit.

Switching to real types only works if the container knows them. `LicenseActivationForm` is already registered as transient. `FrmUsersList` is not, so I add a transient registration next to it. Transient fits here because the user list is shown modally inside a `using` wrapper, and each open should get a fresh form. The cursor handling and the OK-only renewal message after the license dialog stay unchanged. A test should check that `Program.ServiceProvider` can resolve both `FrmUsersList` and `LicenseActivationForm` and returns a new instance each time. It should also check that an unreachable server still shows the warning and stops before any service is resolved.